The test names in WcipTests are hard to read. They are numbered "Job1" through "Job6" and written in run-together PascalCase, such as Job3_Peace_ClearedFormationBringsNoticeAndAFasterWave. The numbers carry no meaning and the names read poorly in test output. Each test should instead be named as a readable sentence that says which scene it covers and what behaviour it checks. The test bodies should not change, so that failures are still reported the same way.

WcipTests holds six [Fact] methods. Each loads one of the wcip_GameScene_* scenes (Peace, Broken, Legion) through TestGame.Load and drives it with TestGame.Do or Engine.Step. Their names start with a JobN_ prefix, then the scene, then a PascalCase summary. The job number ties each test to some external numbering that a reader of the test runner output cannot see. The PascalCase makes longer phrases like "KeysFireAttackersAtAIDefendersWaveByWave" hard to scan.

I'll rename every method to snake_case sentences that begin with the scene name and drop the job prefix. One example is Peace_the_formation_steps_drops_speeds_up_and_fires. Other possible fixes would be a DisplayName on each Fact or a comment mapping the job numbers. Renaming the methods keeps things simplest, because the method name is what the runner shows and there is no second label to keep in sync. Where the old wording was vague, I'll clarify it. "GlitchesFrom10s" becomes "glitches_from_10_s", and the Legion name now says that the game flies wave by wave rather than naming "AI" defenders. The method bodies stay exactly as they are.

The renames affect only identifiers, so behaviour and assertions are unchanged. The risk is outside this file: any CI filter, doc or checklist that selects tests by the old JobN names would silently match nothing. That needs a search before I finish. No new test is needed. The existing six should still be discovered and should pass under their new names.